The Rotate tool misbehaves in three cases. A custom axis of 0, 0, 0, or an axis taken from two selected vertices at the same spot, is normalized anyway and probably fills the geometry with NaN coordinates. Rotating each polygon about its own centroid also distorts polygons instead of turning them rigidly. Bad axis input should be refused with a clear message before anything changes, and per-polygon rotation should keep each polygon's shape.

Right now the custom-axis branch parses txtAxisX, txtAxisY and txtAxisZ and calls axis.Normalize() on the result with no check. The vertex-pair branch subtracts the first selected vertex from the second and normalizes that. A zero vector has no direction, so the rotation matrix probably ends up with NaNs. I'll compare axis against Vector3.Zero in both places and, if it matches, show a message ("Not a valid custom axis. Try again." and "The first two selected vertices must not coincide to use them as the axis.") and return before anything is changed. This matches the zero-vector guard being added in ObjManipulator. In the custom branch the check sits inside the existing try, so the return simply leaves the handler. I'm only rejecting an exact zero. Near-zero input still goes through.

The centroid bug comes from where poly.GetCentroid(prim) is called. With radOriginIndivCentroid checked, it runs again for every PolyVertex inside the loop, after earlier corners of that polygon have already moved. So each corner turns about a different point. I'll compute polyCentroid once per polygon, before the vertex loop starts, and have the per-vertex code use that value. Tests should check three things: a zero custom axis leaves the geometry untouched, two coincident vertices are rejected, and a polygon rotated about its own centroid keeps the same centroid and edge lengths.